The T-SQL partition parsing code no longer lines up with the ColumnType names used elsewhere. It refers to Decimal, NotSpecified, Date, DateTime and DateTime2, which probably no longer exist, so the project presumably fails to build. Explicit decimal and date/datetime/datetime2 partitioning should build again and describe its column types the same way the Synapse partition code does. Partition metadata from both engines should then be consistent.

Today the T-SQL partition builder makes a SimpleDataType for decimal partitions from ColumnType.Decimal, with ColumnType.NotSpecified as the second type. For date partitions it maps DataType.Date, DateTime and DateTime2 onto ColumnType.Date, DateTime and DateTime2, again with NotSpecified. The Synapse counterpart is being moved to ColumnType.DECIMAL, DATE, DATETIME and DATETIME2_mssql, and it already uses ColumnType.Unknown. So the enum probably spells its members that way now, and the mixed-case names here do not resolve. I am inferring the enum's current shape from these call sites, so I still need to check its definition.

The fix is to rename the references, not to add aliases to the enum. Aliases would keep two spellings alive and let the engines drift apart again. I also replace NotSpecified with Unknown, because that is what the Synapse path passes and the two builders should produce the same descriptors. The date switch still has no default arm, since the enclosing case label admits only those three DataType values. The decimal path still records DECIMAL even for float or real columns, as its comment says. Other callers of the old names may exist and still need a look. A test should parse a RANGE partition function over each of decimal, date, datetime and datetime2. It should assert the recorded ColumnType and that the secondary type is Unknown.